The company policy page needs to know whether the portal is set to serve policy documents as HTML. Today the portal setup loader never reads that switch from the WebSetUp table, so the page can't tell which form to use when listing the documents. Please have the setup loader pick up the policy-documents-as-HTML setting along with the other portal switches, so the page can act on it.

In the method that loads the portal switches, SetupReader.ReadSetupRows reads a fixed list of setup names from "WebSetUp" into this object: HidePendingList, the calendar and birthday options, the social media flags, and the WFProcessMode group, followed by a call to SetProcessModeModules. Anything not in that list stays unset, whatever the table holds. IsPolicyDocsHTML is missing from the list, so the policy page has nothing to base its choice on. The fix is to append "IsPolicyDocsHTML" to that array. A separate query just for the policy page would duplicate the reader and its error handling. The reader probably fills properties by name, so WebSetUp needs a matching string property, which holds "Y" when the server lists the documents as HTML.

Edge cases: when no row exists, the property probably stays null or empty, and the page should treat that as "not HTML". Appending the name at the end leaves the other switches untouched. A test should open CompPolicyDoc.aspx as an ordinary user and check three things: it returns 200, the hidden field for the switch is rendered, and a query against WebSetUp by SetupType was issued.